Two gameplay problems need fixing. First, a freshly spawned player cannot dash right away: the dash bar starts out not full, so the first right-click does nothing until the bar refills. The player should be able to dash immediately. Second, when the player sits inside a level-ending trigger for several frames, the next-level transition appears to start over and over, and the music does not reliably fade to silence before the next scene loads. Reaching the end should start one clean transition, with the music faded to zero when the next scene appears.

In TapToMove, dashCooldown is a public float with no initialiser, so it starts at 0. The tests and the scene-building script currently set it to 5 by hand to get a full bar, which hides the bug in play. The class already has a private dashInterval of 5, so I will initialise dashCooldown to dashInterval and drop the manual assignments. With that default in place, the right-click test no longer needs setup, and I can move the "a dash waits for a full bar" check into it. After dashing, 90 steps take the bar to roughly 0.85–0.95. A second right-click at that point must leave the Light disabled. Ten more steps then reach a full bar. The movement-off test goes back to covering only left clicks being ignored.

The level-end problem comes from OnTriggerStay2D, which fires every frame while the player overlaps a LevelEnder. Each call probably reaches SceneFadeInOut.LoadNextLevel, and each call starts new LevelLoad and FadeAudio coroutines. Several fades running at once probably explain why the music volume is not left at zero. I could try to debounce in the collision handler, but other callers such as dialogDone or growth-max probably use LoadNextLevel too. Guarding inside LoadNextLevel with a private _levelLoading flag covers every caller. Once set, the flag is never cleared, which is acceptable because the scene is replaced anyway.

The collision test should feed the same LevelEnder collider through OnTriggerStay2D for ten frames, stepping between calls. It should then assert that the panel is in PanelFadeOut, that the scene is "next" after 31 further steps, and that music.volume is 0 to three decimal places. I will add the same volume assertion to the earlier level-change test. The scene script will look up the AudioController's AudioSource and print its volume after the scene changes.